When a tool that is not an icon tool gets attached, the currently active icon tool group loses its completion subscription and its active state is cleared, even though nothing new is attached. Attaching an unsupported tool should leave the existing attachment completely untouched.

Right now AttachTool unsubscribes DetachTool from the current activeToolGroup's OnComplete first. Only after that does it cast tradingTool to IconTool and return if the cast yields null. So passing a non-icon tool still unhooks the old group and overwrites activeToolGroup with null. The previous group stays alive, but this class no longer hears when it completes. The renderer and rect fields stay as they were, which leaves the state half-updated. The comment in the method promises that the subscription is removed only in DetachTool or by the next attach. A rejected attach should not count as "the next attach."

The fix is to do the cast into a local first and bail out before touching any state. I also considered nulling things out cleanly on failure, but that would still drop a valid attachment for no reason. The remaining steps (unsubscribe old, assign, store renderer and rect, subscribe) stay in their current order. A test should attach an icon tool, then attach a non-icon tool, and check that completing the first tool still triggers DetachTool. Another test should check that reattaching the same icon tool does not double-subscribe.